When the stored background date range for a constituent holds a date that does not parse, the user sees the "Invalid date(s) found in stored background date ranges!" error, but processing then carries on with whatever values the failed parse left behind. That can prompt the user to drop data before an invalid date, or recount every value as compliance. After the error, an invalid stored range should be ignored: no data dropped and the compliance count left as it was.

Right now `dtStoredEnd` and `dtLastGValuesDate` start at `DateTime.MaxValue`, and the two `TryParse` calls short-circuit. If `sEnd` fails, `dtStoredEnd` becomes `DateTime.MinValue` and `sBegin` is never parsed, so `dtLastGValuesDate` stays at `MaxValue`. That makes `dtLastGValuesDate > Program.gValues[0].date` true, so the user is asked whether to drop data before the unparseable `sBegin`. Then `complianceN` is reset to 0, and every point counts because every date is after `MinValue`. If only `sBegin` fails, `dtLastGValuesDate` is `MinValue`, so no drop is offered, but the compliance count is still rebuilt from a range that was just reported as invalid. The existing comment says execution simply continues, and that is the cause.

I'll record whether both parses succeeded in a local flag. The drop prompt, the reset of `complianceN`, and the increment will all depend on it. Another option would be to substitute fallback dates, which is roughly what the other stored-range reader does (it sets `maxValue` to `DateTime.MinValue` and `d` to `Program.dtLastBackgroundDate`). Here, though, the clearest result is to keep `complianceN` at its earlier value rather than recompute it from guesses. Returning early probably isn't an option, because the surrounding flow still needs to run. The log line still prints the raw strings, which is fine. I'll also rewrite the comment so it states the new contract.

Tests should cover three cases. With an invalid `sEnd`, there is no drop prompt and `complianceN` is unchanged. With a valid end but an invalid `sBegin`, `complianceN` is also unchanged. With valid dates, the behavior stays the same as before, and a value dated exactly on the stored end date still counts as background.